The watch-update response header in the monitoring service hardcodes its start tag and revision as bare numbers. Those values should come from the project's shared header definitions, so this reply cannot drift from other Melrevio headers if the protocol values ever change.

When the service builds the reply to a WatchUpdate, it fills a MelrevioMonitoringHeader with StartTag set to the literal 0x50 and Revision set to the literal 256. The other fields are MessageSize 0, MonitoringMessageId.WatchUpdate, the echoed SequenceNumber, DataType.None and ResponseId.RequestAccepted. The two literals are protocol-level values, not per-message choices. Copied here, they are a second source of truth. A reader has no way to tell that 0x50 is the frame start marker or that 256 is the expected revision.

I plan to point both fields at MelrevioHeaderConstants.StartTag and MelrevioHeaderConstants.Revision. That shared class probably already holds these values for other header builders. I don't want a private constant in this class, because that would still duplicate the values. I also don't want to refactor into a header factory, which is more than this needs.

The key check is that the shared constants really equal 0x50 and 256 and have compatible types. Otherwise the bytes sent on the wire change. A test should marshal this response header and confirm the start-tag byte and the revision field keep their current values. I should also search for other places that still use these literals.